Several label fields on the CNC monitoring form have names that don't match what they show. The DRF and DRY bits, which come from Siemens status, are held in Fanuc-named fields. The Fanuc spindle tool number sits in a field named like a Siemens variable. Align the field names with their purpose so the code is easier to follow.

The designer already sets the Name properties to "lblSiemensDRF" and "lblToolNumberFanuc", but the backing fields are lblFanucDetail1, lblFanucDetail2 and lblSiemensVar10. lblFanucDetail1 and lblFanucDetail2 get their text in the Siemens status code from AnAus("DRF", BitDrf) and AnAus("DRY", BitProbelauf). lblSiemensVar10 holds the value from PmcByteLesen on the Fanuc tool address. That value then goes into sendenZuWeb.toolNumber. Renaming the fields to lblSiemensDRF, lblSiemensDRY and lblToolNumberFanuc makes the code match the names the designer already uses. Layout, fonts and text stay the same.

The rename has to reach every place that uses these fields: the field declarations, the InitializeComponent creation and property blocks, the Controls.Add calls, the Siemens display and reset code (the SiemensLabelsZuruck array), the Fanuc poll, the JSON export and the reset that writes "***". The tests look up labels by string name. That lookup probably goes by field name, so those strings need updating too. They should still check that the DRY and DRF text comes out as "On" and "Off".